The example driver that plays the engine's part no longer follows the game as a player sees it. It registers no selection screen and jumps from the main menu straight to the main level. It then starts level 1 on the level controller it already holds, but picking a level now reloads the main-level scene, so that controller goes stale. The driver should take the real route: title, main menu, Play, selection screen, go, level select, level 1. It should report whether the level select was shown, play the level as before, then return to the main menu and report the scene it ends in.

Today the driver registers builders for scenes 0, 1 and 3 only. It loads scene 0, waits for scene 1 and runs a second of the main menu. It then calls Application.LoadLevel (3) directly, runs another second, finds the MainLevelCtl on ControlsCanvas and calls startLevel (1) on it. That worked while startLevel set up the level in place. Now startLevel only records gameMaster.currentLevel and goes through retryLevel. That sets restartLevel and reloads scene 3, and the fresh controller's Start calls beginLevel. The controller I grab before the call is therefore torn down. Passscore, levelTime and everything after it have to be read from the object found after the reload.

I could keep the shortcut of loading scene 3 directly and just look the controller up again after startLevel. But then the driver never touches the selection screen or checks that the level select opens, and those are the steps the game flow now depends on. So I'll drive the real handlers instead. MainMenuCtl.loadSelectionScreen on "MainMenu" needs scene 2 registered, probably because it loads that index, so Scenes.selectionScreen goes in at index 2. Then SelectionScreen.loadMainLevel leads into scene 3 with its level select up, and I print whether "LevelSelect" is active. After pressing level 1 on the ControlsCanvas controller, one Host.step is enough for the reload to take effect, as the tests do in chooseLevel. Only then do I find the controller and read it. The doc comment at the top also has to describe the longer route.

At the end I add a return through goToMainMenu, which puts Time.timeScale back to 1 and loads scene 1. One more step, then I print Application.loadedLevel, which should read 1. The tests cover the same ground. The start-level test should pin that the controller after the choice is not the same object as before, with the row's score and time applied. The new main-menu test should pin that leaving a paused level lands in scene 1 with the clock running.